If music is played on the stage's music player while a fade-out is still running, the old fade keeps going. It goes on changing the volume scale, and when it finishes it stops the newly started clip, so the stage falls silent. New music should play on at full volume whatever fade was in progress.

The play path on the audio side sets Source.clip and calls Source.Play() when Source is not null. It leaves alone any coroutine already running on the player. StopFadeOut probably runs a coroutine that lowers the scale over time and stops the source at the end. If PlayFadeIn is called before that finishes, the old coroutine keeps writing the scale and then stops the clip we just started. The plainest fix is to call StopAllCoroutines() right before the new clip is assigned and played. A fade in flight is then dropped, and only the fade that the new call starts, if any, drives the volume. I'd rather do that than track each fade coroutine one by one, since a new play should cancel every earlier fade anyway. I'll check that nothing else on the player depends on a coroutine that must survive a new play.

The test starts the stage with music and lets it settle for 80 frames. It takes the StageSystem's BGMPlayer and the current clip, starts StopFadeOut, and waits 30 frames, so it is mid-fade. Then it calls PlayFadeIn with the same clip and waits 240 frames. Last, it asserts that bgm_hankroom is playing at 0.48, which pins both that the clip was not stopped and that the fade-in reached full volume. The file's header comment gets the new behaviour added.